Under Mono, the open-file dialog returns paths that use "/". The loader assumes "\" as the separator, so the folder and the file name are split wrongly and the chosen files do not load properly. Opening graph files through the dialog should work with either separator, the same way it already works on Windows.

For each entry in NWD.FileNames, the loop finds the last "\" with LastIndexOf and splits the string there into a folder, which keeps its trailing backslash, and a bare file name. Under Mono the dialog gives "/" paths. That search then returns -1, so the folder comes out empty and the whole path is treated as the file name. The fix is to look for the last occurrence of either separator with LastIndexOfAny. The split stays at a single index, so the folder still ends with whichever separator was found, and the case with no separator at all still gives -1, an empty folder and the whole name.

The same assumption appears in the recent-files handler and in the drag-drop code. Those split on "\" and need to accept "/" too. The loops that cut a name out of a GetFiles result with Substring should use Path.GetFileName instead. A test should check that "C:\Data\a.gph" and "/home/u/a.gph" both give the right folder and name.